Importing Zoho customer payments fails whenever the payment went into a bank account the company has no ledger for. The import refuses the receipt, names the missing bank, and nothing is received, so someone has to create a matching bank ledger by hand and import the day again. For bank accounts this refusal is not wanted. The import should create a ledger with the Zoho account's name under the company's cash and bank group (23100000) and receive the payment into it against its invoice. Importing the same day again must not duplicate the ledger or the payment.

Today the receipt import treats a missing bank ledger the same way the invoice and bill imports treat a missing posting ledger. The receipt for payment `P<tag>` comes back with "Federal Bank <tag>" in the response table. No mapping row is written and no ledger carrying the tag is made. The integration test pins this down. It then creates the bank ledger itself through `SaveUpdate_Ledger`, placed in the group named "Bank Accounts" with a bank cash-bank type and code "FB<tag>". Only after that does it expect the part payment of 2000 to land against the invoice.

The refusal is what is wrong. A bank account that exists in Zoho but not in the company can only ever mean one thing: it is a bank account. Nothing is ambiguous about where such a ledger belongs. For an income or expense account the import cannot know whether the account is direct or indirect, or which head it sits under. So I keep the refusal for invoices and bills. The test still has to show that `PostZohoBills` reports "Posting ledger Missing for item Consulting hour <tag>" and makes no tagged ledger. Only the bank side changes.

Where the new ledger goes matters. I do not want to find the group by the name "Bank Accounts", because group names differ between templates and users can rename them. The chart of accounts is being renumbered so that the codes follow what the key figures and statements read. Under that numbering, cash and bank sits at 23100000 beneath current assets. So I place the new ledger by that group code, numbered within the group like any other ledger. It should probably carry the bank cash-bank type too, but I still need to check how the ledger save sets that. The ledger takes the Zoho account's name exactly, so a later import finds it by name.

The edge case is re-import. The test imports the day twice in a loop. The second pass must find the ledger the first pass made and must not create another. It must also leave the mapped payment alone rather than receive it again. If a second ledger were made, the lookup of the ledger id would become ambiguous, and the payment might point at either copy. I also have to make sure that creating the ledger happens before the payment is posted, so the payment's `cash_bank_id` is the new ledger's id.

The test becomes "…makes_the_ledger_of_an_unknown_bank". I drop the refusal assertions and the hand-made ledger. After the two imports, I read the ledger's id by joining `mst_ledger` to `mst_ledger_group`, matching the name "Federal Bank <tag>" and group code 23100000. I then assert four things about the mapping: exactly one mapped payment, a total of 2000, that ledger as its cash-bank ledger, and 2000 outstanding against the invoice. The existing Tally export check after that should then carry the payment to the created ledger without further change.